RefreshCountdown fails for pressure sample rates whose enum name has more than one underscore. For example, SAMPLES_PER_SECOND_5 throws a FormatException because the wrong token is parsed as the rate. The countdown should use the trailing number in the name so every frequency value works.

Right now RefreshCountdown turns the PressureSamplesPerSecond value into its name, splits it on underscores and converts element 1 to an integer. For a name like SAMPLES_PER_SECOND_5 that element is "PER", so Convert.ToInt32 throws. The doc comment even records this failure instead of fixing it. The numeric rate always sits at the end of the name, so the parse should take the text after the last underscore. That way the number of words before the rate doesn't matter. I'll use LastIndexOf('_') with Substring rather than trying to guess a different fixed split index, which would break again if names change shape.

If a name has no underscore, LastIndexOf returns -1 and the whole name gets parsed. That fails loudly, which seems acceptable. Division stays integer division, so the result is still truncated. A zero rate would divide by zero, so the enum values probably need a look. The comment gets updated to match. Tests should pin SAMPLES_PER_SECOND_5 with some bufferSize to the truncated quotient, and also check a non-divisible buffer.